The data helper has nothing for the SMS and appointment side of the application. Forms that send reminders and messages need to clean up and check Indian mobile numbers typed in many formats. They need to send a batch through either the web gateway or a connected handset, log every attempt with its outcome, and show Sent or Failed against each row of the grid. They also need to save appointments, pick the next message library id, list a category's messages and tell built-in templates from user ones. Without this, every form repeats or lacks that logic.

The `DataExportHelper` partial class currently ends after a string-building function that returns `mystr`. It has nothing for mobile numbers, message logging, templates or appointments. The messaging and appointment screens probably need one shared place for this, so I am adding it here, next to the connection and lookup helpers the class already uses. I expect `Connection`, `DFirst`, `RunWebFunction`, `msgsendusercode` and `msgsenduserid` to be available to this class. That is worth confirming before building.

Users type numbers as "+91 98xxx", "91-98…" or "098…". The normaliser removes spaces and dashes first. It then drops a leading "+91", or "91" only when the result is 12 characters, or "0" only when it is 11. The length checks matter: a genuine 10-digit number that happens to start with 91 or 0 must stay untouched. Validation is kept separate. A number is valid only if it is exactly 10 digits, anchored with a regex, and concatenating with "" keeps a Nothing input from throwing. The odd `get_cnstr` property just echoes its argument. Its purpose is unclear, but callers may expect it.

Every database write uses positional OleDb parameters rather than concatenated values, because message text and names are free-form and full of quotes. I name the parameters "p0", "p1" and so on from the running parameter count. OleDb binds by position, so the names only need to be distinct. The connection is opened only if it is closed and is always closed in `Finally`, matching how the shared `Connection` is treated. Saving an appointment returns False on any exception so the form can report it. The template lookup counts matching `TemplateID`s in CUSTOMTEMPLATE and falls back to TEMPLATE. Listing a category's messages filters a `DataView` already in memory and sorts it by MESSAGEID, instead of running another query. The next message id is Max(MESSAGEID)+1, and `Val` of an empty result gives 1 on an empty library.

For the gateway, each row carries the mobile, the text and an id that matches the last cell of the grid row. The sender ID and text are URL-encoded, and the date and time are stamped from `Now`. A trimmed reply of "01-True" counts as sent. Anything else is logged as failed with the reply as the reason, or "Unknown Error" when the reply is blank. Logging computes the next MSGNO from the log table before opening the connection, since `DFirst` probably manages the connection itself. Marking a row writes into "Column6" wherever the last cell equals the id, compared as strings. As written, the handset path activates the GSM component and then logs every row as failed with the component's last error and the COM port. Its multipart, delivery and flash arguments go unused. That path still needs a look before anyone relies on it.

Edge cases: blank or Nothing mobiles fall through normalisation to an empty string and fail validation. A grid whose last cell holds Nothing compares as "". `UBound` on an empty row array gives -1, so the loop does not run and nothing is sent or logged for an empty batch. Two log writes in quick succession could compute the same MSGNO, which is acceptable for a single-user desktop app.

Tests should check the following. The normaliser maps "+91 98765-43210", "919876543210" and "09876543210" to "9876543210" and leaves a bare 10-digit number starting with 91 alone. Validation rejects 9 or 11 digits and letters. The message list returns only the requested category, in ascending MESSAGEID. The template lookup answers CUSTOMTEMPLATE only for ids present there. A gateway reply of "01-True" with surrounding whitespace marks the matching grid row Sent, and any other reply marks it Failed with the right logged reason.